The shared game-test base only knows how to play until a score is reached or the player dies. New scenario tests need three more things. One is to stop playing when some other condition holds, such as the best-score line appearing. Another is to wait in real time for answers from network-backed services. The last is a current Unix time in seconds. Without these, tests for best-score display, retry, gems and timed rewards can't be written reliably.

Today `Jouer` loops up to 6000 frames. It stops only when `ScoreInGame.Score` reaches the target or `JoueurControl.Mort` becomes true, dodging walls found through `Mur`. After that it steps until the death menu appears. A test like the one checking that the next game shows the best-score line needs to stop as soon as `Scene.LineBestScore` is active, before the score passes it. So I'm adding an optional `Func<bool> fin` that ends the loop when it returns true. A null default keeps every existing caller unchanged. I'm adding it as a predicate, not a new stop mode, because tests can then pass any scene condition. I also step one extra frame at the end so that state changed in the last frame (menus, saved prefs) has settled before assertions read it.

Some services answer from real I/O, not engine frames, so pure frame stepping won't see them. `Attendre` sleeps 10 ms, steps the engine, and gives up after 500 iterations. It doesn't throw on timeout, so the test's own assertion reports the failure. `Maintenant` gives Unix seconds from `DateTimeOffset.UtcNow`, probably for comparing against stored reward or notification times. Tests should pin that `fin` stops play with the line visible and the score still below the best, and that a normal `Jouer` still reaches the death menu.